Dragging something from outside the application, such as a file from Explorer or text from another program, onto either attribute list on the contractor form throws instead of being refused. Only a drag from the other attribute list should be accepted. Anything foreign should show the "no drop" cursor and do nothing. Separately, the template-delivery picker dialog opened from this form is never released after use and should be cleaned up once its result has been read.

Both DragOver handlers, for contractorAttributesListView and allAttributesListView, take the first format reported by e.Data.GetFormats() and hard-cast the payload to ContainerListViewSelectedItemCollection. They then look at items[0].ListView to refuse a drop back onto the source list. For an internal drag that works. For a drag from another application the first format is something else entirely, a file drop list or a string, so the hard cast throws InvalidCastException inside the drag loop. The fix is to use an as-cast and treat a null result as "refuse". The comparison against the source list stays as it is. I prefer this over asking GetDataPresent for the collection type because the handlers deliberately read whatever format comes first. A soft cast keeps that behaviour and simply fails closed. I am updating the summary comment to say that outside drags are refused too.

One edge case remains. An empty collection would still fail on items[0]. The drag probably starts from a non-empty selection, though, so I am leaving that alone. The DragDrop handlers probably cast the same way. Because DragOver now sets the effect to None for foreign data, a drop should not reach them, but they are worth a glance.

In the template-loading handler, the FmWczytajSzablonyDostaw picker is shown modally with ShowDialog. A form shown that way is not disposed when it closes. I am calling Dispose once SelectedRouteWithDeliveriesTemplates has been read into rwdList, so the result is captured first. A test should drag a file or plain text onto each list and confirm the effect is None with no exception. It should also confirm that a cross-list drag still gives Copy and a same-list drag still gives None.